The spell-effect code relies on card-type and target-type enums from the PublicEnum namespace with unreadable member names like t0001 and t0009. Other parts of the game already use different, named card-type values for the same concepts. Two parallel naming schemes for card and target types make the code hard to read and easy to get wrong. I want the spell-effect code to use the same descriptive card-type and spell-target-type values as the rest of the game, with no change in behaviour. No-target spells and random unit summons should still work exactly as they do now.

ApplySpell returns early when the spell's targetType is anything other than eTargetType.t0009 and no targetObject is supplied. So t0009 is the "no target needed" case, but the name doesn't say that. The random-summon branches pick a card through CardManager.GetRandomCard and keep only candidates whose type equals (int)eCardType.t0001. One branch matches on cost for the caster's camp, one matches on cost for the opposing camp, and one takes grade of at least 5 at a given posX/posY. t0001 is clearly "unit card", but again the name is unclear. All of these come in through the using PublicEnum directive.

The rest of the codebase is moving to one set of readable enums. The SpellManager filters change from UNIT/SPELL to eCardType.UnitCard and SpellCard, and the hero check changes from Hero to HeroAbility. Here I'll compare targetType against eSpellTargetType.None and use eCardType.UnitCard in the three summon filters. Then I can drop the PublicEnum import. I could keep both namespaces and alias the old names, but that leaves the ambiguity in place. It also risks two eCardType types clashing once the import is gone.

The real risk is in the values, not the names. Card type is compared as an int against table data, so UnitCard must have the same underlying value that t0001 had. Otherwise the random summons would pull spell or hero cards, or find nothing, and cardTuple would be null. Likewise, None must cover exactly the cases t0009 did, or targeted spells would run with a null target. Any other file that still imports PublicEnum needs a look too.

Tests should pin down three things. A spell whose target type is None still applies when targetObject is null. A targeted spell still returns early when the target is null. Each random-summon branch only ever yields unit cards.